The position adjustment window has no test covering its scan flow. A user scans a position barcode first and then scans goods that sit on that position. Scanning goods before any position should be refused with the prompt "请先扫描货位". Once a position is scanned, the label should read "当前货位：A-01", and a goods barcode should be looked up on that position of the selected warehouse for the selected owner. The found stock record should then be added with its quantity, and the goods count should update. This flow needs to be pinned down so later changes cannot quietly break it.

The existing tests for StockPositionAdjustWindow stop at saving the header. That check asserts the insert payload for stock_position_adjust_insert. Nothing covers the barcode box, where the order of scans matters. The scenario I want is this. Set owner 2 and warehouse 1. Scan goods before any position, which should raise the "请先扫描货位" alert and issue no lookup. Scan A-01, for which the scripted reply from cfg_warehouse_position_getby_position_no returns rec_id 3. Then scan 6901 again.

For that second goods scan, I need to pin down how the calls are chained. goods_barcode_get_by_barcode gets the owner and the barcode, [2,"6901"]. stock_spec_select_mode_single gets the spec 7, owner 2, warehouse 1, the scanned position 3 and the trailing defaults [7,2,1,1,3,0,""]. I am reading the fourth argument as a count or mode flag, probably, but I will assert the array exactly as the code emits it. The returned record 70 with quantity 1 should go through sys_import_tmp as "[[70,1.0]]". The mode_multi reply is scripted too, so whichever path the window takes to refresh its grid gets data with position_id 3.

I assert the alerts list with Equal rather than Contains. That proves the position-first rule fires exactly once, and that the later scan, after the position is set, raises nothing. Showing txt_barcode checks that the current-position label is updated, and goods_count being 1 checks that the row landed. No production code changes here. If any of these assertions fail, that points to a real defect in the window's scan handling, and I will look at it there.